Drawing a borehole log fails when the ground level is between 0 and 1, throwing instead of rendering the level scale. Negative ground levels are aligned to the wrong whole unit. A zero increment can also make the numbering loop never finish. Every ground level should get whole-unit numbering the same way, and drawing must always complete.

The alignment step takes the fractional part of `control` as `control % Math.Floor(control)`. For a level between 0 and 1, `Math.Floor` is 0, and `%` by zero on a decimal throws. For negative levels, the remainder is not the fraction above the floor. For example, -12.3 % -13 is -12.3, not 0.7. The existing comment even records the throw. Guarding only the zero divisor would leave negatives wrong. `control - Math.Floor(control)` always gives a value in [0, 1) measured above the floor, so positive and negative levels go through the same `difference = 1 - decimalsPart` path. Whole numbers still give 0 and skip the adjustment.

The numbering loop adds `topIncrement` to `start` until it passes `depthInMeters`. If `topIncrement` is zero or negative, the loop never ends. Requiring `topIncrement > 0` in the loop condition means no entries are produced in that case instead of a hang. Tests should cover a level of 0.5 without an exception, a level of -12.3 aligning to whole units the way 12.3 does, 12.3 keeping its current output, and a zero increment returning with no number entries.